The start-up type is spelled differently across the kernel. This file uses StarDelta, FullVoltage, LowVoltage and Vfd. Other places use Var/Sda/Dol/Soft, DOLDirect/VSD, or StandardDOl. The references no longer agree, so the code does not hold together. The starting-current ratio bounds are also attached to labels that do not match the real start methods. Every use should refer to the same four start-up types: direct on line, star-delta, variable speed drive and soft starter. Each type should keep the allowed range of starting-current ratio that belongs to it.

This file has two switches on MotorBlockStartUpTypeOf. One returns the lower bound and the other the upper bound of the allowed starting-current ratio, probably the ILRSubDividedByIr value the choice controller uses. Today StarDelta gives 4 to 10, FullVoltage gives 1 to 3, LowVoltage gives 1 to 1, Vfd gives 3 to 5, and any other value falls back to 1. None of these four names matches what the rest of the kernel uses. The runtime data mapping converts the stored strings "Dol", "Sda", "Var" and "Soft". The controllers compare against direct-on-line and VSD variants. The enum probably needs a look so that it defines exactly one name per start method.

I am settling on DirectOnLine, StarDeltaAuto, VariableSpeedDrive and SoftStarter, and moving each bound to the method it belongs to. The 4 to 10 range goes to DirectOnLine, which is the typical inrush of a full-voltage start. The 1 to 3 range goes to StarDeltaAuto. The fixed 1 goes to VariableSpeedDrive. The 3 to 5 range goes to SoftStarter. Keeping the old labels and only adding aliases would leave 4 to 10 attached to star-delta. That is the opposite of the physics, and it would keep the naming split alive. The comments move with the cases so each one describes the method it sits on. The fallback of 1 for unlisted types stays as it is.

Every other reference needs the same names. That covers the string conversion both ways, the Var/VSD checks that skip trip-class filtering and enable upstream protection, the DOL-only reversing filter, and the default start-up type in the wizard. Tests should check each type's minimum and maximum (DirectOnLine 4 and 10, StarDeltaAuto 1 and 3, VariableSpeedDrive 1 and 1, SoftStarter 3 and 5). They should also check that "Dol", "Sda", "Var" and "Soft" round-trip through the string mapping unchanged.